The coordinate formatting code in the GPS plugin is hard to read and easy to get wrong. In the three formatting methods, the DM and DMS branches declare local variables with cryptic, inconsistent names like lad, lod, lam2, lad3, lad4, lom3, las2, fn2 and fe2. In at least one place a longitude degree value is stored in a variable whose name suggests latitude. I want these locals to have clear, consistent names that say which axis and which component they hold, with no change in output. That way a reviewer can confirm that latitude and longitude are passed to the right format arguments.

Each of the three formatting methods switches on a format name. The DM_FORMAT_NAME branch calls GetDM, which fills six out parameters: latitude degrees, latitude minutes, a north flag, longitude degrees, longitude minutes and an east flag. The DMS_FORMAT_NAME branch calls GetDMS, which fills eight out parameters: degrees, minutes, seconds and a hemisphere flag for each axis. The first method appends both latitude and longitude. The second appends only the latitude part, and the third only the longitude part. Each uses DM_FORMAT_STRING or DMS_FORMAT_STRING and picks NORTH_FORMAT/SOUTH_FORMAT or EAST_FORMAT/WEST_FORMAT from the flag.

The trouble is purely with the names. In the first method, the DMS branch holds longitude degrees in lad4, which reads as latitude, and latitude minutes in lam3, which looks like it belongs to the lam/lam2 pair in the DM branch. In the second method, longitude degrees from GetDM land in lad2. In the third method, latitude degrees go into lad2 and longitude degrees into lod3. Longitude degrees get different names across the methods, and sometimes a misleading one. To check that the right value reaches the right slot in AppendFormat, a reader has to count out-parameter positions by hand against GetDM and GetDMS. Nothing is visibly wrong today, but the next edit could easily put a latitude value where longitude belongs.

The cause of the odd names is probably scoping. In C#, every case label in a switch shares the switch block's scope. So the DM and DMS branches in one method cannot declare the same local name, which is why suffixes like 2, 3 and 4 appeared. The fix is a prefix per branch, dm for the minutes form and dms for the seconds form, followed by axis and component: dmLatDeg, dmLatMin, dmNorth, dmLonDeg, dmLonMin, dmEast, and dmsLatDeg, dmsLatMin, dmsLatSec, dmsNorth, dmsLonDeg, dmsLonMin, dmsLonSec, dmsEast. The prefixes keep the two branches from colliding. I use the identical set of names in all three methods, so each method reads as a slice of the first one.

Another option would be to wrap each case body in braces so plain names could be reused. Returning tuples or a small struct from GetDM and GetDMS would also work. Both change more structure than needed, and changing the helpers' signatures could affect other callers I would first have to check. Renaming locals alone keeps behavior identical and the scope of the work small. Every branch still declares all the out variables, even ones it never reads. That is required by the call shape, and the clear names make the unused ones obviously harmless.

While renaming, I check each argument order against the GetDM and GetDMS parameter order. In the latitude-only method the values must be dmLatDeg, dmLatMin, dmNorth and dmsLatDeg, dmsLatMin, dmsLatSec, dmsNorth. In the longitude-only method they must be the Lon and East counterparts. The combined method must emit latitude first, then longitude, as it does now. I keep the format strings, hemisphere constants and formatProvider untouched.

No other code needs to change. A test should fix the exact output of all three methods for both DM and DMS at a point in each quadrant, so the hemisphere choice is exercised. Using coordinates whose latitude and longitude have clearly different degrees, minutes and seconds would catch any swap between the two axes. The expected strings should be recorded from the current behavior before the rename.